Extruding a selected closed outline with the CAD tool's Z-extrude button (Make3D) gives a triangle mesh, not a true solid. It should give a proper solid body (a Brep) with exact volume, so that later operations such as splitting at the XY plane work on real solids.

Today Make3D turns the selected curves into point outlines and builds a Mesh from them. The ViewTests case asserts a single Mesh and compares its volume with the rectangle's area times 30. ClosedLoops loses the original curves, so the extrusion can only work from polygon points. I plan to have ClosedLoops return chains of curves, with LoopPoints as a helper for callers that still need points. Make3D can then extrude a real Brep from the curves. Building the solid from the curves, rather than improving the mesh, is what allows an exact solid.

In this test I change the expected type to Brep and keep the exact volume check of area times 30 to three decimals. The boolean difference test still expects a Mesh and checks the volume within 2.5 of 250 mm³ taken from the full volume. I only reword its comment, because the boolean still works on the solids' triangles. A new CadTests case checks that the XY split of an extruded 100 × 60 × 40 profile, moved 10 down, gives two Brep pieces with exact boxes and volumes. Because Revolve uses the same ClosedLoops, its callers also need a look.